Several timeline and sync-point models each carry their own identical copy of the change-notification plumbing: the event, the raise method and the usings. Keyframes, timeline steps and ReelSteady sync points should share a single notification implementation, so the models stay small and consistent.

Right now KeyFrameModel implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a protected virtual OnPropertyChanged that takes its name from CallerMemberName. The MotionBlurEnabled setter calls that method with no argument. ScrubberTimelineStepModel and RSGOSyncPointModel have the same boilerplate word for word. I want one abstract base in the Player namespace that owns the event and a protected OnPropertyChanged(string). Each model then derives from it and drops its local copy along with the System.ComponentModel and CompilerServices usings.

The base takes an explicit name rather than CallerMemberName, so every setter has to pass nameof(...) from now on. For KeyFrameModel that only affects MotionBlurEnabled. The other properties are plain auto-properties and still raise nothing. RSGOSyncPointModel lives in JalteTor.Feature.ReelSteady, so it needs a using for Player. A test should check that setting MotionBlurEnabled raises PropertyChanged exactly once with the name "MotionBlurEnabled".